The costing area and cost unit allocation enums now use new member names: Plan and Actual instead of PLAN and PRODUCTION, and Open, Committed and InPreparation instead of OPEN, BOOKED and UNALLOCATED. The costing quantity screen still uses the old PLAN name. It needs to compile again, and its plan variant combo and label must still appear only when the plan area is selected.

This handler sets the visibility of PlanVariantVComboBox. It maps the selected index of CostingAreaVComboBox through mAreaTypes and compares the result with CostingAreaTypeEnum.PLAN. PlanVariantVLabel then copies the combo's visibility. The comment notes that RetrieveData relies on this visibility to decide whether the variant is saved. That means the condition must keep its meaning and only change its spelling. PLAN no longer exists as a member, so the fix is to compare against Plan. I will not rewrite the logic around it.

Other code in this namespace also takes a plan variant. One place compared against StartMaintainedArea, and it is moving to Plan as well. The two checks should then agree on which area carries a variant. The remaining old enum names across the project still need a look. A test should select the plan area and a non-plan area in turn. It should check that the combo and label are shown only for Plan, and that only Plan stores a plan variant on retrieve.